The AdtProcedures edit page builds its parent-procedure, audit-field and user dropdowns from its own private copies of SQL that other pages already own: the procedures view, the accounts edit page and the audit plan page. Because the copies live apart, a fix to one page's query does not reach the others. The dropdowns can drift, showing different items or ordering than the rest of the app for the same data. Each of these three lists should be defined once, and every page should show the same choices in the same order.

The edit page's Page_Load binds dtSrcProcedures, dtSrcAdtFields and dtSrcUsers to three private methods. SQLProceduresGroup is a recursive CTE over AdtProcedures that numbers each node down the tree and lists only rows where [Group] = 1, behind a blank first row. SQLAdtFields lists AdtFields ordered by No, with a blank row carrying No 0. SQLUsers lists Id and FllName from Users, ordered by value. Its own doc comment says the procedures query mirrors the one on AdtProceduresView. DataManagement_MngAdtProceduresView, AccountsEdit and IntAdtPlan each have a private method with the same name, so the queries are duplicated across pages.

I want the edit page to call the owning pages' methods and drop its copies. The simplest way is to make those three methods internal static on their owning classes and call them by class name. They are pure string builders that return SQL and use no instance state, so static is fine. Internal keeps them inside the assembly. I could instead move all three into a new shared helper class, but that touches more files and splits each query from the page it mainly belongs to. Changing the access modifiers is the smaller step. Before relying on it, I still need to confirm that each owner's body has no instance references.

The main risk is that the owners' queries are not exactly the same as the copies I am deleting. The procedures one looks the same. AccountsEdit's SQLAdtFields has a comment that the blank first row sorts first only while every No is above 0. The copy here has the same weakness, but I should still compare the two bodies line by line. For IntAdtPlan.SQLUsers, I can only see that it starts with a blank value/text row. I need to check that it still returns value and text columns and orders so the blank row comes first, because dtSrcUsers and its dropdown probably bind to those column names. Any difference there changes what users see on this page, so I will note it rather than hide it. SQLDocuments and SQLAssertions have no counterpart elsewhere that I know of, so they stay private here.

A test should load the edit page and check that the parent-procedure, audit-field and user dropdowns each show a blank entry first. The procedure entries should be group procedures labelled with their dotted recursive number and a description cut to 60 characters. Audit fields should be in No order, and users should be listed by Id with FllName as the text. The same checks on the three owning pages show that their behaviour is unchanged.